The background device-monitoring loop walks the shared device lists by index while the UI thread adds to and clears them. Devices can be skipped or read out of range, and the loop can fail. Every round of ping checks should run reliably without interfering with list updates. The pings should also release their resources.

Right now the background loop picks deviceDataList, which can be one of the lists in _allDeviceDataList such as _otherClassroomsOutput. It then runs a for loop that re-reads deviceDataList.Count and indexes deviceDataList[j] on each pass. The UI thread changes these lists at the same time. The count and the index can drift apart between the check and the read, so an item gets skipped or an out-of-range read throws. Each pass also creates a new Ping that is never disposed. Locking the lists isn't practical because the UI code that edits them is spread around. So I take a snapshot with base.Dispatcher.Invoke(() => deviceDataList.ToList()) and walk that copy with foreach.

A device added during a round is picked up on the next round, and a cleared list just finishes the old snapshot. I wrap the Ping in a using. The sibling search window and the firmware code get the same pattern. A test should edit the list from the UI thread while a round runs and confirm that nothing throws.